If a schedule download is cancelled while the lists are still being verified, the web-method mutex is not reliably released, so later web calls can block. Cancelling at that stage should close the form, confirm once, and leave the mutex free for other threads.

DnldScheduleForm moves through download stages, and during the VerifySchedule stage it probably holds StockListMgr's WebMethMutex while it checks the lists. When the user presses cmdCancel and answers Yes to the DlInvsFrmConfirmDnldCancelation prompt, the form is disposed. I suspect the cancel path tears the form down without releasing the mutex the stage acquired, which leaves it held, or abandoned once the owning thread goes away. That blocks any later web method. Releasing it in the cancel path, or in cleanup that runs whatever way the stage ends, is better than relying on the background work to notice the cancel. I still need to check which thread owns the mutex, because only the owner can release it.

The test should wait for the VerifySchedule stage, then cancel with a queued Yes answer. It should assert that the form is disposed and that exactly the one confirmation message appeared. It should then try WaitOne on a separate thread with a 5-second timeout and require success, releasing the mutex afterwards. A separate thread matters because Mutex is reentrant for the thread that owns it, so a check on the owning thread would pass even if the mutex were still held.